The settlement degree test expects the hero's degree rise to pop up once a player reaches 3 battles with a hero, but the first ConfigHeroDegree level is at 10. The test should check against that real level, so it doesn't fail or pass for the wrong reason. It should also sit with the other battle-history tests instead of the rank tests.

Right now RankTests holds a BattleTests instance only so SettlementShowsTheHerosDegreeGain can enter a battle and pick a hero. Its other test, the rank list, just needs the session. The settlement test counts the player's earlier battles with the hero from `me.history`. It ends the fight through the GM command and checks the personal page: `addDegree "+1"` and a `currentDegree` that starts with `before + 1`. It then asserts PanelDegreeLevelUp appears exactly when `before + 1 == 3`. I take the first ConfigHeroDegree level to be 10, so that comparison expects the popup at the wrong battle count.

I'm moving the test into this file, which already has `m_battle` and other assertions on the server player's `history`. That lets RankTests go back to a single-field constructor. The threshold becomes 10, in both the assertion and the comment. `Count` with a predicate needs `System.Linq` here. Using `Assert.Equal` on the boolean keeps one test valid for any earlier count: the popup must appear at the tenth battle and nowhere else. The test also has to leave through PanelRaise and get back to PanelMain2, so later tests in the shared "game" collection start from the main hall.